The audio player still asks for its between-chapter audio ad under a placement that the ad setup no longer uses. Ads meant to interrupt listening should be requested under the placement the ad providers actually serve. The file should also keep building now that the story-audio status type is referenced from the domain entities.

Right now `AudioPlayerState` calls `_adService.GetAudioAdAsync(AdPlacement.AudioMidChapter)`. It only plays the ad when the result is non-null and has an `AudioUrl`. If providers and configuration key audio ads by a different placement, this request probably comes back empty, and listeners get no ads where they should. I'm switching the request to `AdPlacement.AudioInterstitial` rather than adding a mapping layer inside the ad service. The player is the only caller that knows this is an interruption between content, so it should name the placement itself. The flag-before-load ordering and the null or empty-URL guard stay as they are.

The file also uses `StoryAudioStatus`. `OfflineDownloadManager` gets the same alias to `GarreLor.Domain.Entities.StoryAudioStatus`, and I'm adding that alias here too so the name resolves to one type next to the `GarreLor.Shared.DTOs` import. I still need to check that every comparison in this file matches the domain enum's members. A test should pin down that the player asks for the interstitial placement. It should also confirm that an ad with a null or empty `AudioUrl` is skipped and playback carries on.